Nested source overrides resolve to the wrong table. When one override sits inside another, queries keep using the outermost name instead of the innermost one until every override is cleared. Also, after a keyed update the tracked identity does not get refreshed. Fix both so queries hit the intended table.

SetSource pushes each override onto the shared static list tempSourceName, but the SourceName getter returns tempSourceName[0]. That means the first override wins for as long as the list holds anything. A nested override has no effect until the outer ones are cleared, which is the opposite of stack behaviour. I'll have the getter read the last entry, at index Count - 1, and keep the fallback to origSourceName when the list is empty. Popping the first element instead isn't an option, since ResetSource's removal order has to match a stack. I still need to check that ResetSource removes from the end. The comment above the getter should describe the last-entry rule.

The keyed UPDATE runs engine.Execute() against SQLSafeSourceName with the seven-column WHERE, and then nothing else happens. The insert path probably calls UpdateIdentity, so I'll call it after the update as well to keep the record identity current. Tests should cover two nested SetSource calls, which should return the inner name, then one ResetSource, which should return the outer name, and identity being refreshed after an update.